The AI board code compares tile types against bare numbers. It uses 0 for an empty tile and 1 for a cross, both in the board's debug-print methods and in the MinMax strategy when it seeds empty tiles for expansion. These literals are easy to misread and easy to break if the type encoding changes. Every check and construction should refer to the tile types by name instead.

Right now the board's string dumps decide what to print for each cell by comparing `States[x, y]._Type` with 0 and 1. An empty cell prints "_" in the plain grids and a formatted `_SumExpandWaysAndCostSum` value in the cost grid. A cross prints "X" or "__X___", and anything else prints "O" or "__O___". In the MinMax strategy files, the empty positions passed to `BoardHelper.ExpandBoard` are also built as `new Tile(x._X, x._Y, 0)`. The meaning of 0 and 1 is implicit, so a reader has to know the encoding, and changing it would silently break the printing and the expansion setup.

I'll use the named constants on `Tile`: `Tile.TYPE_NONE` for empty and `Tile.TYPE_CROSS` for cross. That keeps the meaning at the call site without adding new helpers. I need to confirm that those constants exist with the values 0 and 1, so that behaviour is unchanged. The fall-through "O" branch stays as it is, so any other type value still prints as a circle. I'll also check the rest of the codebase for any remaining bare 0 or 1 tile comparisons. A test only needs to confirm that the string dumps of a mixed board produce exactly the same output as before.